The view models that guard saving, editing and deleting of the jlba_info / jlbg_info records (EntFPLBA and EntFPLBG) read their key values from two fields with meaningless names. Nobody can tell from the name which field belongs to the BA record and which to the BG record. That makes the permission and deletion checks hard to review and easy to wire to the wrong field. The two fields should have readable names that show which record type each one belongs to, with the same names used everywhere they are referenced. Save, edit and delete checks must behave exactly as they do now.

In this view model, the switch on asEntity's type string runs `_bizLogic.checkSbInfoCount` twice per entity type. The first call passes false and returns early with `Constant.NoSavePermission`. The second passes true and returns early with `Constant.NoEditPermission`. The EntFPLBA branch uses `Constant.CheckPermissionSql` and the EntFPLBG branch uses `Constant.CheckPermissionSqlBG`. The key comes from `GetPropertyValue` over one of two fields, `m7uYwMhF1o` or `bd4YQlJo5R`. Their names are unclear, and from the call sites alone it takes effort to see that one carries the BA value and the other the BG value. The deletion view model depends on the same pair. It pairs `m7uYwMhF1o` with "FPLBA" and jlba_info, and `bd4YQlJo5R` with "FPLBG" and jlbg_info.

I am renaming the fields rather than wrapping them in helper properties or adding comments. A comment would drift, and an extra accessor would leave the opaque names alive next to the new ones. The new names, `baSbYm` and `bgSbYm`, tie each field to its record type. That makes a mismatched call site stand out when reading. The rename has to reach every reference across the project. That includes the declarations and whatever sets these fields, and probably bindings or other view models that are still to be checked. In the deletion code, each `!= null` guard and the `.ToString()` argument passed to `checkSbInfoCount` must switch names together.

Each replacement has to keep exactly the field it replaces. In the EntFPLBG branch, the save check currently reads the BA field while the edit check reads the BG field. I am not changing which field any call reads. Whether that save check should read the BA field needs a look on its own. A test should pin down that for each entity type the save, edit and delete checks still pass the same values to `checkSbInfoCount`. It should also confirm that the same prompts still appear and that the early returns still happen.